When the item selection screen is refreshed with fewer spawnable units than before, the extra selected-item indicators stay behind. Stale indicators can then be assigned slots that do not exist, which throws an index error. The screen should show exactly one selected indicator per available unit, and slot assignment should never go out of range.

The refresh code already trims _AvailableItemIndicators down to spawnableUnitIndex. It does this by destroying the last indicator's GameObject, using Destroy in play mode and DestroyImmediate in the editor, and then calling RemoveLast. _SelectedItemIndicators gets no such trimming, so after the unit count drops, leftover selected indicators are still in the list. The later loop walks every selected indicator. For each one with IsSelected set, it indexes _SelectedItemSlots[activeItemIndex++]. Once there are more selected indicators than slots, that read runs past the end of the list.

I'll add the same trimming loop for _SelectedItemIndicators right after the available-indicator loop, down to the same spawnableUnitIndex bound, and keep the play-mode versus editor destroy split. I'll also guard the slot assignment with activeItemIndex < _SelectedItemSlots.Count. Selected indicators that don't get a slot are simply skipped. A test should refresh with N units, then with fewer. It should check that both indicator lists have the reduced count and that no index exception is raised when more indicators are selected than there are slots.